The general advancement window can throw a null reference and leave things half torn down. When it opens for a grade-up or turn-around and the job info lookup yields nothing, setting the old job name crashes. On closing, the window despawns both the new and old unit icons without checking that they exist. The close-click path only despawns the new icon when the old icon exists, so the new icon can be leaked back out of the pool. The window should open and close cleanly whatever state its icons and job info are in.

Right now both the grade-up branch and the TurnAround branch of the setup set OldJobName.text by calling info.GetJobName with Grade - 1 or Grade + 1. Neither checks `info`. If the lookup that produces `info` returns null, for example because a general has no job entry, the window throws partway through setup. I'll guard each assignment on `info != null`. When the guard fails, the label simply keeps whatever it already showed. I'd rather degrade that way than fake a name here. The lookup that fills `info` probably deserves a look on its own, but here the goal is just not to crash.

On close there are two paths. The first calls CloseWindow and then despawns Icon.transform and OldIcon.transform with no checks. If either icon was never spawned, or was already returned, that dereference fails after the window is already closed, so the cleanup is left half done. Each despawn should get its own null check.

CloseClick is trickier. The despawn of Icon sits inside the `if (OldIcon != null)` block. So when there is no old icon, the new icon never goes back to MapPool and is leaked, or it lingers in the scene. And if OldIcon exists but Icon doesn't, it crashes. I'll move the Icon despawn out of that block, give it its own null check, and do it before the OldIcon handling. Resetting OldIcon's layer to "Default" and despawning it stays tied to OldIcon being non-null, as it is now. Both close paths then treat the two icons independently. I'm not changing endAction handling or the CloseWindow call.

A test should open the window in each ShowType with `info` null and confirm no exception is thrown. It should then close through both paths with every combination of Icon and OldIcon being null or present. It needs to check that each present icon is despawned exactly once, and that OldIcon's layer gets reset when it exists.